In both mesh save paths, the normal save and the autosave, the mesh data is held in a local named `dttest1` before serialization. The name looks like leftover test scaffolding and hides what the variable holds. It should have a descriptive name so the save code reads clearly, with no change in behaviour.

In two places the code takes `meshData.Value.DataInMesh`, stores it in a local called `dttest1` and passes that straight to `MessagePackSerializer.Serialize`. The first is the save routine that creates a directory under `filepath`. The second is the autosave routine that writes under `AutoSaveDirectory`. The name says nothing about the contents, and in the first place it sits right beside a comment explaining that the whole mesh is serialized into one payload and then chunked. I'll rename it to `dataInMesh` so it matches the property it comes from.

I could inline the property into the `Serialize` call, but keeping a named local follows the existing step-by-step style and leaves a clear spot for inspection. The rename is purely local. The value, the serialization call and the chunking that follows all stay exactly as they are, so the on-disk output cannot change. Beyond a build, I don't need a new test. An existing save/load round-trip, if there is one, should still pass unchanged.